When someone inserts an image via Einfügen > Objekte > Bild, types a Bezeichnung such as "Unsere Grafik" and then picks the image file, the typed Bezeichnung must stay as entered. A caption that merely ends in the image's default caption is still the user's own text and should not be replaced. This behaviour needs a regression test so that it stays protected.

When an image source is set, the image element probably updates its caption on its own while the caption still looks like the default. The risk is a loose check that treats any caption ending in ImageElement.DefaultCaption as "still default". Only a caption exactly equal to the default should count as untouched. "Unsere " plus the default is the sharpest edge case, because an ends-with check would wrongly treat it as default text and replace it. I still need to look at how the ImageSource setter in ImageElement makes this decision. This test is meant to guard that decision, and I don't plan to change the element itself alongside it.

The test follows the real user path rather than building the element by hand. It creates an empty document and uses ImageFactory with BrowseForImage off to insert into the active page's Zeichenflaeche, then finds the single ImageElement among the children. It sets the caption to "Unsere " plus DefaultCaption, then assigns a real PNG so that loading actually happens. I create a small 60×40 bitmap in the temp folder for that. The test asserts that the caption is unchanged. Cleanup closes the document without saving and deletes the temp file in a finally block, so a failed assertion leaves nothing behind.